In the BingoHost code, three registration-listing routines (the POT mode one, the odds mode one and ListRegsFREEMODE) each carry a local result variable. It gets set to null when VZones is not running, set to default(object) at the end of the other branch, and then returned. The value is always null either way, so the variable is just noise. Please simplify these methods so they are easier to read, without changing what they return or how they behave.

Each of the three methods declares an object result. The branch where DapiIsVZThere() returns false shows the "VZones is not running" message box and sets result to null. The else branch does the real listing work, possibly calls AskForRegsPOTmode, AskForRegsOddsmode or AskForRegsFREEMode, and then sets result to default(object). For a reference type that is also null. So every path returns null, and the variable tells the reader nothing except that there is nothing to return. I'll drop the declaration and both assignments in each method and end each one with a plain return null.

I'm deliberately keeping the object return type. Changing it to void might look cleaner, but callers or event wiring may depend on the signature, and I'd have to check every call site first. That belongs in a separate change. Since nothing else in these bodies reads result, I don't expect any other edits inside them, but I'll confirm that nothing else in the methods referenced it before compiling. The surrounding logic, including the Enabled = true in the FREE mode path, stays untouched. Behaviour is unchanged. A simple test would call each method with VZones absent and present and confirm that the return value is null in both cases.